Several screens of the extraction center have casts that add nothing, like `(grid as GridView)` and `((BarItem)btn...)`. They clutter the code and make readers wonder whether a conversion is really needed. These should be cleaned up so the code reads plainly, with behaviour left exactly as it is.

In the mapping-grid handler, `grid` already has a type that exposes `ParentView` and `SourceRowHandle`. The nearby line `grid.ParentView.GetRow(idMap)` uses it directly, and that line is staying. So `(grid as GridView)` converts to a type the variable probably already is. If `grid` were some other kind of view, the `as` would return null and the member access would throw anyway. Dropping the cast gives the same result whenever the code works today. The `as GridView` on `ParentView` has to stay, because `pai` is a `GridView` and `ParentView` is probably typed more broadly.

The same cleanup fits the sibling screens. That covers the `(BarItem)` casts on button fields, `(ToolStrip)sspBottom`, `(ICustomProcTools)WindowsProcTools`, the `(object)` step before `(DataRowView)`, `Convert.ToInt32(b.Length)`, and the `IClassInfo` cast when assigning `crcParametro.ParentObject`. The main check is that the compiler picks the same member or overload without the cast. A build with no new errors, plus a click on a mapping row that still opens the right detail, should confirm it.